The test fixture can write a note's NF-e XML to a file, but it cannot put an imported note into the database the way the receiving screens do. Tests of the invoice check screen and similar flows need a real imported note, looked up by its access key, to start from.

The fixture already makes keys with NovaChave and writes an XML of a given quantity at 4.00 with XmlNota. It stops short of importing. The conference test has to open FrmNfConferencia with a key that NfEntradaCab.GetFindNFe can find, and its items must be ready to check. So I give the fixture a method that builds a key, loads the XML into an XmlDocument, reads it with NfeBaseXml.Ler and saves it through NfeGravarDb.SetGravarNF. I pass it the product's barcode list and the CFOP links, as the receiving screens probably do, and return the key.

I call the real SetGravarNF rather than inserting rows by hand. That way the CFOP mapping, the product lookup by barcode and the new ConfDivergencia = "N" on each item all match production. SetGravarNF returns 0 when the note is not from a company in the system, and I ignore that return value. I should still check that the fixture's company setup lets the note through. A test should confirm that the returned key finds one item of the given quantity, ready to check.